When the updater fails to fetch a file from the list, the old local copy gets damaged or replaced by a partial file. This happens when the file is missing on the server or has a different size than version.txt says. In that case the update should stop with an error and leave the old file untouched.

Right now the updater calls DownloadFileAsync straight onto the local path built from the folder and file name. So the old file is overwritten from the first byte received. Then client_DownloadFileCompleted just moves on with U++ and never checks e.Error, e.Cancelled, or whether the size matches SizeFichiers[U]. A 404 or a wrong-sized file leaves the player with a broken data file and no warning. I'll download to a temporary name beside the target instead. In the completion handler I validate error, cancellation and length against the listed size, and only then delete the old file and move the new one into place. On any failure I delete the temporary file, show the message in a "Download Error" box, and exit. I chose staging over checking after an in-place overwrite because an in-place check would come too late to save the old file. Deleting the temporary file on failure keeps the folder clean, even when nothing was written.

I'll add a theory test with two cases: the server file is deleted, or it has one extra byte. Both should produce the "Update" then "Download Error" boxes. The old Data/Equipes.bin should still read "ancien", and Data should contain only Equipes.bin and Logo.png, with no leftover temporary file.